After a card is ranked up in the upgrade screen, the rank-up overlay's scale tween ends, but the card's own rank-up animation never follows. The card's promotion value label stays stale and should show the new rank. The rank-up flow should carry through to the card itself.

This layout code builds the rank-up overlay with a TweenScale that starts disabled. Today it registers one finish callback, upgradeScreen.OnScaleAnimFinished(rankUpAnim), so when the tween ends the screen hears about it. Nothing hands on from there to the card's rank-up animation. The card's promotion state, such as card_holder/bubbles/promotion_value in the tests, probably never updates in this built scene. Probably the game's upgrade screen exposes an OnAnimFinished entry for that step, and the scene layout never wires it.

The simplest fix is to add a second finish callback on the same tween that calls upgradeScreen.OnAnimFinished(rankUpAnim). I keep the existing OnScaleAnimFinished call and do not fold the new step into it, so the screen's own handling stays unchanged. The order matters: the scale handler is registered first, so it runs before the card animation step. I also need to update the doc comment so it describes the hand-off. The test should check that after a promotion the card's promotion_value label reads "1".